After one SMBus initialization fails, a SmbusMemory object never counts as initialized again, even if a later SmbusInit finds the controller ready. A default-constructed instance can never succeed at all. Init state should reflect the latest controller check, so objects can recover and be reused.

Right now SmbusInit in SmbusMemory stores smbaseAddress, calls SMBfree, and can only ever clear initDone. The default constructor leaves initDone false, and nothing later sets it, so a later SmbusInit reports failure even when the controller is free. The hif constructor starts it true, but once a busy check clears it, the object is stuck in the failed state for good. The cause is that initDone is never set to true on the init path. I'll set initDone to true at the start of SmbusInit, right after storing the base address, and let the existing checks clear it as they do now. That makes the result depend only on the current call.

Both constructor comments describe the old one-way behaviour, so they need updating. SmbusIO has the same flaw in its SmbusInit and gets the same fix. A test should run SmbusInit on a busy controller, then on a free one, and check that the second call succeeds. It should also check that a default-constructed SmbusMemory can initialize successfully.